When I paint or erase with the brush near the left or right edge of the map grid, cells on the opposite edge, one row up or down, get blocked, cleared or given a safe-zone mark. Brush strokes should affect only cells actually under the brush and stop at the grid edges.

In the brush loops of MapJsonCreate, each cell under the brush gets a column px = currX - half + bx and a flat index idx = (currZ - half + bz) * GridX + px. The only guard is idx < 0 || idx >= maxCount. That catches overruns past the first or last row. It does not catch a column overrun. When px is negative or at least GridX, idx still lands inside the array, but in the row above or below on the far side. So the block/clear loop writes mapDic there, and the safe-zone loop adds or erases marks there.

I'll reject px outside 0 to GridX exclusive before using idx, in both loops, and keep the existing idx check for the row bounds. Recomputing idx from clamped coordinates would be wrong, because it would pile edge cells onto the border column. A test should place the brush at column 0 and at GridX - 1, with a size larger than one. It should check that no cell in the neighbouring rows on the opposite edge changes, for both painting and safe zones. Other brush-like loops in the project probably deserve the same look.